The main form repeats values that are already defined elsewhere. It clamps the saved export brightness to a hard-coded 10–100 range. Even though the export settings dialog has its own brightness limits, nothing keeps the two in step. It also repeats the same blue RGB accent literal on the progress bar and the file button. I want both to come from one place, so that changing a limit or the accent colour updates everything consistently.

Right now, building the export options clamps AppSettings.ExportBrightness with literal bounds of 10 and 100. The export settings dialog is where the user actually picks brightness, and it has its own limits. If the dialog's range ever changes, the main form would still silently pull a saved value back into the old range. I'll clamp against frmExportSettings.BrightMin and frmExportSettings.BrightMax so the dialog's bounds are the single source. I'm deliberately not keeping the literals with a comment, because that is exactly the kind of drift this fixes. The dialog is also replacing its literal speed default of 100 with SpeedNormal in the same spirit.

The designer code sets _progress.FillColor and btnFile.DropDownHoverColor to Color.FromArgb(0, 122, 204). I'll point both at AccentColor. I still need to check that AccentColor exists, holds that same RGB value so nothing looks different, and is available when InitializeComponent runs. A test should check that an out-of-range saved brightness is clamped to the dialog's min and max, and that an in-range value passes through unchanged.